Wiring a click handler onto a button part of a prefab takes the same long, nested call everywhere in the scene setup code: add the button part under its parent, then set its onClick to the handler. It repeats dozens of times across the campaign, PvP, level and landing setup, and close buttons are wired by hand even though a close helper exists. That makes the code hard to scan and easy to get subtly wrong. I want these hookups to read as one short statement each, and every scene to share the same close-button behaviour, with no change in how any button acts.

Most button hookups in this class today are written as EventDelegate.Set(AddPart<UIButton>(parent, "Name").onClick, handler). AddPart loads a resource of the given type by name and parents it under the transform it is given. The outer call then replaces the button's onClick list with the handler. The pattern covers the codex, star reward, stamina refill, fireteam, quest, friends-search, PvP, inventory, store and character-unlock prefabs. The same pattern also shows up in the landing, level and PvP-results setup, which reach in through CampaignScene.AddPart. There is already a private Close(UIScreen) that wires a screen's "CloseButton" to PopMe. Many places still spell that wiring out by hand: the codex, the refill popup, the opponent finder, the store, and the loop over the inventory confirmation popups.

The cause is only that no helper covers the general case, so each site nests two calls. I plan to add an internal AddButton(Transform parent, string name, EventDelegate.Callback handler). It adds the part, sets onClick to the handler and returns the button, so a caller can adjust it further if needed. Setting it up this way keeps EventDelegate.Set's replace semantics, so each button still ends up with exactly the one delegate it had before. Close then becomes a one-line call to AddButton with "CloseButton" and screen.PopMe. I also raise Close from private to internal so the other setup classes can use it for the exit popup. Every hand-written "CloseButton" wiring in this class collapses to Close(x).

I considered a more general helper that takes a component and a method name, or one that discovers buttons by naming convention. But the handlers are plain method groups that the compiler already checks. A string-based lookup would throw that checking away and only fail at runtime. A thin wrapper over the existing two calls is the least surprising option and changes no behaviour.

Some sites do not fit and should stay as they are. The claim popup's m_closeButton is found and given a fresh UIButton with AddComponent, not loaded through AddPart. The over-limit popup's m_expandButton and the results' m_retryButton already carry a UIButton that is fetched with GetComponent. The PvP battle items get a UIButton added to their own game object, and the search box's clear button and the pause menu's RestartButton are existing objects too. Forcing these through AddButton would load a second resource or attach a duplicate component. The nested case in the character store, where the unlock button sits under an UNLOCK_PANEL that AddPart itself adds, still works, because AddButton takes any Transform as its parent.

Other files have to follow along. The landing, redeem-input, level HUD, pause, results, death-popup and PvP-results wiring all go through CampaignScene.AddButton, and the exit popup uses CampaignScene.Close. The landing options button is wired through CampaignScene.Button; that helper still needs a look to confirm it lives in this class and matches the old AddComponent call. Both new entry points have to be internal for these calls to compile.

A test should load each dressed prefab and check two things for every named button part. The UIButton exists under the expected parent, and its onClick holds exactly one delegate, which targets the same object and method as before. That should hold in particular for the popups that now go through Close: each one's CloseButton should invoke PopMe on that popup. The sites deliberately left alone should still have a single UIButton, not a duplicate.